The robot watcher ignores some of its own settings. At startup the polling interval is not taken from the configured TimeOut. If PTBurn is not installed, the user is told the program will stop, but the window still opens. After the configuration dialog is confirmed, a changed status folder, status file or work folder is not picked up, and the robot views keep the old PTBurn path. The watcher should follow its settings and actually quit when it says it will.

At startup the constructor never sets IniCopyTimer.Interval from Properties.Settings.Default.TimeOut, so until the configuration dialog is used the timer probably runs at its designer value rather than the saved setting (default 2000). I'll assign it right after InitializeComponent, before anything can enable the timer. When the PTBurn check fails, the constructor calls Application.Exit. It runs before Application.Run has started the message loop, so it probably does not close the form that Main then runs, and the user is left with a dead window. A Close queued on the Load event ends Application.Run cleanly. The exit flag still skips the rest of the constructor and keeps the timer off. Throwing or calling Environment.Exit would be harsher and skip normal shutdown.

The configuration handler rebuilds PTBurnPfad and MainINI but leaves StatusDir, StatusIni and TmpWorkDir at their startup values, and the existing comment even says so for StatusDir and the work folder name. KonfigFrm lets the user edit all of them, so they must be reloaded as well, and each view in Ansichten needs the new PTBurnPfad. The loop runs up to AnzahlRoboter and assumes those entries are filled; I still need to check that. Tests should pin three things: the timer interval equals TimeOut right after construction, the form closes on its own when the PTBurn folder is missing, and after the dialog's OK both the watcher fields and every view's PTBurnPfad match the new settings.